In the Agenda view, a day that has only all-day appointments gets a row shorter than its day header needs, so the header overflows and the next day's row starts too early. Every day row should be at least as tall as a row holding one ordinary appointment.

GetAgendaAppointmentViewHeight adds up each card's height plus padding. On non-desktop layouts an all-day card counts as allDayAppointmentHeight, not appointmentHeight, so a day holding only all-day items probably totals less than its day header takes up. The header then overlaps the following row. The header sizing itself is fine. The sum just needs a floor, so I return the larger of the computed height and appointmentHeight + 2 * padding, the height of a one-card row. A flat minimum keeps rows with several cards unchanged, and I don't need to treat all-day items or the "No events" case specially. I'll extend the doc comment to mention the floor.

The test shows a Wednesday with one all-day trip and a Thursday with one one-hour meeting in Agenda at 800×600. Both rows should have Height and DesiredSize.Height of 60, and the second row's Y should sit exactly 60 below the first. That pins both the measured height and the arranged positions.